The PvP trials test reads player attributes such as trialsFloor and trialsReset through a helper that lives on the PvP server fixture. Attribute reading is not PvP-specific; other tests that seed or inspect player state need the same lookup. Reading an attribute should live alongside the other shared server-side helpers for granting and inspecting player state, so every test can use one place. The trials assertions must keep checking the same values.

Right now the trials test in PvPTests asserts the player's attributes by calling PvPServer.Attr(me, EM_ATTR_DEFINE...). It does this three times. It expects trialsFloor to be 5 after the climb, trialsReset to be 1 after the reset, and trialsFloor to be 2 after the fight floor. PvPServer is a PvP-scoped helper, so a non-PvP test that wants the same read has to depend on it. The lookup is really a general server-side query on a player. It probably belongs with ServerGive, which already looks like the home for manipulating player state in tests.

I'm moving the read into ServerGive as GetAttr. I'm not adding a second copy beside the old Attr, because two helpers for one job would drift apart. Each call site changes by name only. The arguments (the player and the EM_ATTR_DEFINE key) and the expected integers stay the same, so the test keeps checking exactly what it checked before. The helper should behave as before for an attribute that has never been set. I need to check what Attr returns in that case and carry that over.

Other files need to change too. The helper body has to move out of PvPServer and into ServerGive. Then I have to search the test project for any remaining PvPServer.Attr callers and update them, or remove Attr once nothing uses it. No new test is needed. These trials assertions already cover the move, so they should pass unchanged against the new helper.